When a round ends mid-Berserk or mid-parry, the player stays invulnerable and cannot charge again next round. Using Berserk with a wall just ahead also leaves the player permanently invulnerable. The player should always be hurtable and able to charge afterwards.

When Berserk triggers, the code starts the BerserkCharge coroutine and only then sets isInvulnerable to true. StartCoroutine runs the body up to its first yield right away. So if the charge ends at once, as it does against a nearby wall, the coroutine's own cleanup runs first and our later assignment sets invulnerability back on. I'll set isInvulnerable before starting the coroutine, so the coroutine's clearing is the last word. I still need to check how BerserkCharge leaves ultimateRoutine when it finishes without yielding, because assigning the StartCoroutine result afterwards could leave a stale handle.

The second cause is disabling the player, which happens when the round ends. That kills running coroutines before they reset their flags. So in the disable path, next to the OnDeath unsubscribe and the transform reset, I'll clear ultimateRoutine, isInvulnerable, parryRoutine and isParrying, and destroy activeBerserkVFX if it exists. I'm doing this there rather than in each coroutine because a stopped coroutine never reaches its cleanup. Tests should cover two cases. After a round ends during a charge, ultimateRoutine should be null and isInvulnerable false. After a wall-blocked Berserk, the player should take damage again.